When the guild button is tapped again while the guild main window is already open, the window rebuilds its guild data. Guild point updates after that, such as the daily attendance bonus, still go to the old data. The artifact tab then shows stale values. Point updates should always reach the guild data the window is currently showing.

The guild main dialog context subscribes to NotificationCenter's UpdateGuildPoint subject by passing Guild.RefreshGuildPoint as a method group. That binds the delegate to whatever Guild object exists at the time of subscription. When the guild button is pressed again with the window open, the dialog's data is built anew and Guild becomes a different object. The existing observer keeps refreshing the discarded one, so the new Guild never sees the point change.

Re-subscribing on every rebuild would also need an unsubscribe step, and the observer API probably needs a look for that. The simpler fix is a lambda that reads this.Guild when the notification fires, so it always targets the current instance. I also want to check whether the observer is removed on close. The existing attendance test should first open the window and capture Guild. It should then tap the guild button until Guild is a different object and let a couple of frames pass. Finally it should assert that the first artifact's name and availability still reflect the points after attendance.